When a remote factory conveyor chain is spawned, nothing confirms that its cells can be resolved back to the conveyor. Grid-cell sampling for conveyors cannot be debugged. I want a diagnostic log after spawning that shows whether the chain's first grid cell samples a conveyor and which one.

Right now the spawn path turns the node's cells into grid cells by taking x and z. It then calls SpawnChainEntity on m_gameWorldAgentDirect with the map id, node id, template id, whether the node is a FluidConveyor, and those grid cells. After that it stops. When sampling later fails to find a conveyor, I can't tell whether the spawn registered the cells. I want to check right at spawn time.

Right after the spawn, I'll call TrySampleConveyor on gridCells[0]. If it succeeds, I'll log the sampled id and the chain cell index through DLogger.MainInfo. I'll discard the other two outputs, since the id and index are enough to check the mapping. This only logs and changes no behavior. It logs only on success, so a missing line is the signal for a failure. The call assumes gridCells has at least one element. Whether a chain can be spawned with zero cells still needs checking, because indexing an empty list would throw. A test could spawn a one-cell chain and assert that sampling that cell returns the node's id with index 0.